When nodes are placed back around their dummy node, they land shifted by half the dummy's width and height. The bounds origin lines up with the dummy's center rather than its corner. They should sit inside the dummy's area, and flipped layouts should mirror around the dummy's center.

Right now `originX` and `originY` are just the bounds origin (`info.Bounds.WR`, `info.Bounds.MR`). The code measures each node's position from that origin and places it around `centerX` and `centerY`, which are the dummy layout's center (`W + I/2`, `M + V/2`). So the top-left of the bounds maps onto the dummy's center. Every node ends up pushed right and down by half the dummy's size, and a flip mirrors the content out to the other side of the center instead of keeping it in the dummy's footprint. The fix is to move the reference point by the same half size, adding `dummyLayout.I / 2` to `originX` and `dummyLayout.V / 2` to `originY`. The offset from origin to center then becomes the plain offset from the bounds corner to the dummy corner. I prefer this to changing `centerX` and `centerY`, because the flip has to stay symmetric about the dummy's true center.

I also reword the comment to say "bounds center". Its worked numbers treat `originX` as a given value, so they probably still read correctly. When the dummy has zero size, nothing changes. A test should use a dummy with nonzero `I` and `V` and check both orientations. With the bounds at 0 and the dummy at `W` 100 with `I` 200, a node at x 30 should probably land at 130 unflipped and 270 flipped, well inside the dummy's area.